Throughout the ICF data manager, arguments and results are cast to types they already are. Examples are `as DataUnit` on a connectivity node passed to `GetReferenceToElement`, and `as IED` on a virtual IED from `virtIEDs`. These casts clutter the code and hide the real types. Remove them so the code reads plainly, with no change in behaviour.

In this operators file, two calls carry redundant casts. One looks up a connectivity node whose `LogicIFPath` matches `refPath` and passes it to `DataOperators.GetReferenceToElement` with `as DataUnit`. The other finds a virtual IED by `Id` and passes `virtIEDs.ElementAt(virtIedIdx)` to `GetFirstCompatiblePortFromIED` with `as IED`. Both casts can only go if the element types already convert implicitly. Probably the connectivity node derives from `DataUnit` and the virtual IED element is an `IED` or a subtype of it. I need to confirm both before dropping the casts, because the compiler will reject the call if I'm wrong.

An `as` cast between compatible reference types returns the same reference, or null when the input is null. So removing it changes nothing at runtime, and that includes null elements. Overload resolution is the one thing to check. If either method has another overload, the static argument type could now pick a different one. The same cleanup goes on in the sibling model and operator files. A compile plus the existing lookup tests should be enough; no new behaviour needs pinning.